The CSV import tests build their SQL checks by pasting values straight into the query text. Examples are NUMERO='…' for the declaration number and a separate Conta helper for counts. The other form test suites are moving to bound ? parameters, which is how the program itself binds values. This file should follow the same pattern so the assertions read the database the way the application does. The counting assertion should also go through the same single-value query path. Behaviour and expected values of the tests must stay exactly as they are.

Today these import tests check AB_MODELLO in three ways. There is a Conta call that counts rows with NUMERO<>'4'. The local Campo lambda concatenates the number into the query as NUMERO='" & Numero & "'. In the anomaly loop, an Integer counter is concatenated the same way. Valore opens a recordset on a plain SQL string. The shared test module now gains Esegui, which binds each trailing value to a ? mark as an adVarWChar parameter. Valore is also getting a ParamArray, so any query can carry its values separately from the text. The sibling suites for frmGeneraModelliDaAnag and frmModello already use this style, and I want this file to match them.

For the count, I could keep Conta, but I don't know whether it survives the shared-module rework, so that still needs a look. Writing it as SELECT COUNT(*) AS N … through Valore with field "N" removes the dependency either way. The assertion compares against 0L. That should still hold as long as the provider returns COUNT as a Long, as it did for Conta's result. I should confirm that after the change rather than assume it. The literal '4' in that WHERE clause is a constant, not a test input, so I leave it inline, just as the DESTCF literals in the ANA_DESTINATARI checks stay inline.

The Campo lambda becomes Valore(… NUMERO=?, Nome, Numero). Numero is already a String there, so it binds directly. In the loop, Numero is an Integer. Every parameter is created as adVarWChar, and NUMERO is compared as text elsewhere ('4', 'X', '9'). So I pass CStr(Numero) explicitly instead of relying on the provider to coerce an integer into a wide-char parameter. Without that, a value like 5 might not match the stored text '5', and the anomaly list would quietly come back wrong. The expected sequence is False, True, True, True, True, True for numbers 5 to 10, and it must not change.

No production code is involved. The only thing to pin down is that every assertion in this file still passes with identical expected values. That covers the zero count of other-numbered models, the fields of model 5 (including IMPOPERAZIONE 1500.0 and the three booleans), and the anomaly flags for 5 to 10. If any of these fails after the switch, the likely cause is parameter typing, not the import logic.